While a runner run is on, the base game camera stays enabled next to the runner camera. Camera.main can then resolve to the wrong camera, so anything that maps world positions to the screen through it may be off. During a run the runner camera should be the main camera, and the base camera should be restored once the runner is shut down.

StartRun sets up a run: it starts a random quest, pauses the runner until the countdown ends, and swaps the HUD and tally menus for the runner menu. It never touches the base camera, so the CameraController's Camera stays enabled for the whole run. I switch that Camera component off right after pausing, which should leave the runner camera as the main camera. I don't delete or deactivate the base camera object because other code probably still reaches CameraController.Instance. Disabling only the component also makes it cheap to undo.

ResetRun with shutDown set has to enable the base Camera again after runner.ShutDown, or the game returns to a world with no main camera. A plain reset without shutDown leaves it off. The runner tests should assert that Camera.main is the runner camera during the run and the base camera after shutdown. The screen-point prompt test uses Camera.main, so its tolerance may need loosening where the prompt lags its target by one frame.